The protocol-handling code in the clock communications layer is hard to read and review. Several locals have names that say the wrong thing: the getNextResult fields are called a port and a size, an access level that is used normally is called "bad", the engine-ID comparison flag is called "swapped", the parsed object ID is called "should", and a throwaway temporary is called "waste". There are also casts to types the values already have. I want the code to say what it does, with no change in behaviour, so that later protocol work is less error-prone.

This is a readability pass. Behaviour must stay exactly the same. Several names in the file point the reader the wrong way. In the getNextResult branch (tag 0xad), the first two children are read into responsePort and responseSize. The first selects what kind of result this is: 3 is a file payload, 4 is ignored, 5 is an error whose code picks the Result. The second is a block number in one case and an error code in another. So neither is a port or a size. I will call them responseType and responseValue.

The same holds in the element decoder. badAccess holds the ordinary access level for an object on a sub-device, taken from objIds[objID].access[subDevID] or None. It is later passed straight into res.SetAccess, so I will call it access. In the engine-ID check, swapped starts true and becomes false when the lengths or any byte differ between engineId and clockId. When it stays true, engineBoots and engineTimeOffset are updated. It really means the IDs match, so I will name it engineIdMatches. In the object table loader, should holds the result of Convert.ToUInt32(bits[1]). It feeds either minimumObjectId or the ObjInfo constructor, so objectId fits. sername is a saved copy of username that is restored once MessageOpen has run with an empty name, and savedUsername says that.

In GetAvailableObjectList, waste is a local that only copies o.Value.baseAccess for one line. I will pass baseAccess straight to SetAccess and drop the variable. Renaming it would not help.

I will also remove casts that look redundant: (byte) on b in the LENGTH_CONT state, (uint) on objNames[...].id, (KavElement) on kv.Value, and (int) on sessionTimeout. Each one needs checking, because a cast that does something would change behaviour if removed. kv.Value is already used as a KavElement nearby (kv.Value.OID), so that cast is probably a no-op. The id is passed elsewhere to AddPair and SetAccess without a cast, which suggests it is already uint. sessionTimeout is compared against -1, so it is probably an int. The one I most need to confirm is b. If b is wider than a byte, dropping (byte) would let high bits into length, so I must check its declared type before removing that cast. I will leave the explicit (uint) on the tag comparisons alone so this pass stays small.

Other files in the same layer need similar treatment. That includes a redundant `as IPInterfaceProperties`, a receive temporary, the literal 2 that should be PROTOCOL_TLV, a remote-network flag named localNet, misnamed fields in the block parser, and bare security-option bit masks. Those are separate edits, and I should keep the meaning the same there too.

No new test is strictly required, but the existing behaviour is worth pinning down. For a getNextResult reply, type 3 should give a KavSet with file_res.payload and file_res.blocknum equal to the second child, and type 5 should map each code to its Result. Decoding an element should record the per-sub-device access, or None for unknown IDs and out-of-range sub-devices. A matching engine ID should update the engine time and a mismatched one should not. A multi-byte length should still decode to the same value. GetAvailableObjectList should report each object's baseAccess.